The "mods disabled" panel on an instance page does nothing useful. Its versions button and its load step both throw. When it loads, the panel should label its buttons correctly and show the download button only when that fits. The versions button should take the user somewhere sensible: the launch page in modpack mode, otherwise the instance picker.

Right now InstanceModDisabledController has OpenVersions and Loaded, and both throw NotImplementedException. OpenDownload already forwards to DownloadPage. The controller gets its state through delegates: Modpack, SelectShowHidden, DownloadHidden, HiddenForceShow, LaunchPage, SelectPage and Resize. So I only need to combine those. In modpack mode there is no instance list to return to, unless hidden instances are being shown. I'll express that in one place as ToLaunch. OpenVersions and the Version button text ("返回启动页" versus "选择其他实例") both read it, so the two can't drift apart.

In Loaded I set the Download text to "下载模组加载器". The button collapses in modpack mode, and also when settings hide the download page and HiddenForceShow is off. C# binds && tighter than ||, so the expression reads exactly that way and needs no extra parentheses. Visibility needs System.Windows imported. Resize runs last, after content and visibility change. A test should cover the four flag combinations for visibility and for ToLaunch.